The client's log can only turn performance lines on or off. Every other severity is always written. A logging configuration with a verbosity level (None, Error, Info, Debug) needs the log to write only the severities that level allows, so that a user can quiet the log or expand it.

Right now Log.WriteLine gates on one thing only: it drops Prf lines when WritePerformanceInfo is false. Err, Dbg and any other severity always reach the file, so a level of None or Error cannot be honoured. The new LoggingConfiguration.Apply will turn its Level into a set of allowed severities. The simplest thing for it to set is a static bitmask on Log, checked at the top of WriteLine as bit 1 << (int)severity. A mask keeps the check cheap and leaves the existing Prf gate alone. Apply will set WritePerformanceInfo as well, so the two stay consistent.

The default has to be -1, meaning every bit is set. That way nothing changes for callers that never apply a configuration. Severity values must stay below 32, which the enum probably does. A test should show three things: a severity whose bit is cleared writes nothing; the default writes everything; and Prf still needs WritePerformanceInfo even when its bit is set.